Every test class that starts from the core scene (zombie, shield, health, attack, HUD and enemy tests) carries its own private copy of the same setup helper. That helper builds the core rig, runs any extra scene setup, advances some frames and returns the rig. The copies have already drifted: some accept no callback and some do not, and one waits six frames instead of one. I want one shared way to get a core rig with optional extras and a configurable settle time, so the suites stay consistent.

Each test class currently defines a static Build method. It calls Host.Build with a lambda that runs Scenes.Core(0) and then the caller's extra setup, calls Host.Frame, and returns the captured Rig. In ZombieTests the callback is required. ShieldTests and AttackTests make it optional with a null check, and HudTests works around the required parameter by passing an empty lambda. EnemyTests calls Host.Frame(6) rather than Host.Frame(), probably so books and silver fish settle before the assertions. The duplication is the problem, and the copies already disagree on defaults.

I'll move this into Play, next to Play.Fresh, as Play.Core with an optional action and an optional frame count. Without a count it advances the same way Host.Frame() does now, and the enemy tests pass 6 explicitly. I'm choosing a frame-count parameter over a separate helper for the enemy case because a single entry point is the point of the change. Play.Core has to tolerate a null action, and the existing callers should behave exactly as before, ZombieTests included. Every file's private Build goes away and its call sites switch over. The existing assertions are the real test here: if they pass unchanged across all six suites, the shared helper reproduces the old timing. That includes the tests that depend on the first thirty frames of zombie contact being ignored.